Several names in the minigame and manager code are misspelled: "Lenght", "Coorutine", "currect", "registrstion", "Transperent" and "besier". They make the code harder to search and read. Correct the spellings throughout the code without changing any behaviour.

In this popup, the open path reads the open clip's length into openAnimLenght and waits that long plus waitTime before Hide. Hide reads the close clip's length into closeAnimLenght and waits that long before invoking _callback. Both are local variables, so renaming them to openAnimLength and closeAnimLength is purely textual and touches nothing outside these methods. I'm fixing the same kind of typo in other files in one pass, so the spellings stay consistent: AnimationCoorutine, currectAnswers, _registrstionForm, SetImageTransperent and the besier parameters.

The others need more care. AnimationCoroutine is a protected field, and renaming it means every subclass that reads it has to change too, so I still need to search the project for it. The DrawLine parameters bezier and bezierCenter matter only if a caller passes them by name, so I'll check for that. The RegistrationRequest parameter rename only matters for named-argument callers. No behaviour changes, so a compile and a quick play-through are enough.